Buying a power-up from the in-level shop after running out does not fully take effect. After buying a fast, trap or lightning mid-level, the button shows the new count, but pressing it behaves as if nothing had been bought until the buttons are refreshed later. Some gold spending (the stone, clear-hinder and trap purchases) also lowers the gold on screen without the saved gold following, so the saved balance can be wrong after a restart. Buying in-level should make the item usable at once, and every purchase should keep the saved gold in step with what the player sees.

Gold is spent in two ways. Fast and lightning purchases, including the ones in `OverAddFast` and `OverAddLightning`, go through `GameData.MinusGold`. The open-mode stone buy, the clear-hinder buy, the trap buy during play and `OverAddClip` instead change `GameData.gold` directly. The tests expect the saved "Gold" value to reach 0 after buying fast, lightning and then trap, so `MinusGold` probably updates the saved value and the direct edits do not. The fix is to send all of these through `MinusGold` and never write the field directly. I still need to check that `MinusGold` subtracts exactly the amount passed in, since the stone buy now passes 1 where it used to decrement.

The second fault is in the over-screen buys. They raise `GameData.FastCount`, `ClipCount` or `LightningCount`, but the button logic reads the local `fastCount`, `addClipCount` and `lightningCount`. The doc comments even say the local copy keeps its old value until `SetButtonNums` runs again. So right after a purchase the display says X1, but pressing the button sees zero and falls into the pay-with-gold branch, or just fails. I could call `SetButtonNums` after each buy, but that refreshes every button and may have side effects I have not checked. Assigning the one local counter from its `GameData` counter at the point of purchase is narrower and matches the field being changed. The comments then need to say that the button's count follows the purchase.

The test should buy all three with exactly enough gold, in the order fast, lightning, trap. It should check that the saved Gold is 0 along with each count being 1. It should then use each item and expect the buttons to show their prices ("G2 G2 G3"), with the saved FastCount and LightningCount back at 0. That shows each purchased item was actually used rather than charged for again.